When a document asks for an installed font family in a given style, the PDF font lookup can land on the wrong face. It only looks at whether a face is bold and whether it is italic. So a family that ships condensed, expanded, light, semibold or black faces next to the regular one can hand back, for example, a condensed or a semibold face for plain regular or bold text, depending on the order in which faces were found. The lookup should prefer the face of normal width and the weight closest to what was asked for, so the output looks like the intended typeface.

Today the font index stores each face as path, collection index, and a bold and italic flag. Bold comes from the head table's macStyle bit, or from an OS/2 weight class of 600 or more. Italic comes from macStyle or the OS/2 fsSelection bit. The lookup orders faces by a style-miss cost, 2 for a weight mismatch and 1 for a slant mismatch, and takes the first. Every face with the same two flags ties. LINQ's OrderBy is stable, so the tie goes to whichever face was indexed first. In families such as Arial Narrow, Segoe UI Semibold, or DejaVu Sans Condensed that means a condensed or off-weight face can win arbitrarily.

I want to keep the existing cost as the primary key, so bold-over-italic behaviour is unchanged. Then I'll break ties by the OS/2 width class, distance from 5 (normal), and after that by distance of the weight class from 700 for bold or 400 for regular. I could fold these into the numeric cost, but that risks letting width outweigh a style miss; secondary ThenBy keys keep the tiers strict. That means the record needs two more fields, width and weight. The parser reads the weight from OS/2 bytes 4–5 and the width from 6–7; the existing length check of 64 already covers those bytes. When there is no usable OS/2 table, I default width to 5 and weight to 700 or 400 from the macStyle bold bit, so such faces sort as neutral. Odd values such as a width class of 0 just sort further away, which is acceptable.

A test should index a family with regular, condensed regular, semibold and bold faces in an adverse order. Asking for regular should then return the normal-width 400 face, and asking for bold the 700 face, not the semibold one. It should also check that a missing OS/2 table still resolves.